The bank-card steps on the bag panel's second tab appear for every player, even one who has never opened the treasure box on the map. They should appear only after the player has clicked that box and seen the bank card offer. Until then, opening the bag should not show the card section at all. This keeps players from meeting card steps they have no context for. The tests need to cover both states: hidden before the box is clicked, and usable after.

Right now BankTests reaches the card steps under page2/cardSteps. OpenCards only clicks the package button, switches to tab2 and takes a screen, so nothing in the test depends on the box. The panel is being changed so the steps sit inside a page2/kaquanContent container. When the bag opens, BagPanel also sends an MSG_IsClickBox request for the user's customID, and the reply probably decides whether that container is shown. So the Steps constant has to point into kaquanContent, and every helper that uses it follows from that.

The flow the tests need is as follows. First, open the bag on a fresh world and assert that kaquanContent is not active, then close the bag with backButton. Next, OpenCards has to set up the precondition itself: click the Box on the map, wait for the bank_cardinterface form to open, dismiss it with its exitButton, and only then open the bag and tab2. I would rather put this in OpenCards than flip a flag in the fake server state. Going through the real click also exercises the server recording the click, and any other test that calls OpenCards keeps working without its own setup. One edge case is the order: the bag must be opened after the box click has been recorded, because the check runs when the bag opens. The idle steps in between matter for that reason.

While I am editing the card-page test, I will also stop matching the bank address inside the screen dump. That assertion depends on how the dump escapes quotes and line breaks. Instead I will read the Text component of bank_giftInfoPanel/bankInfo and compare it to the exact string with real \r\n separators. The rest of the flow stays as it is: applying with a name and phone, then the gift URL.